An automatic agent upgrade can currently begin while tasks are still running or content uploads are in progress, which risks interrupting that work. The upgrade should wait until nothing is running or uploading. Separately, writing an upload chunk that carries no data should not fail.

Right now `UpgradeEnabled` just hands back `GetManager<UpgradeManager>().UpgradeEnabled`. That flag probably says nothing about what this controller is doing at the moment, so an upgrade can start in the middle of work. I want the answer to come from live state instead. It should be true when `HasRunningTasks()` is true or when `CurRequests.GetRequestsByStatus(CurUploadRequestStatus.Executing)` has any entries. A doc comment will state that true means an automatic upgrade waits. The name reads the other way round, so every caller of `UpgradeEnabled` still needs a look to confirm it treats true as "hold off." Querying the two sources directly avoids a cached flag drifting out of sync.

In the file-write helper, a null `data` array currently throws on `data.Length`. With a guard, the file is still opened or created and seeked to `startPosition`. Nothing is written, `fileNameOnService` is set, and the method returns true. Tests should cover three states for `UpgradeEnabled`: true with a running task, true with an executing upload, and false when idle. A fourth test should check that a null chunk returns true without throwing.